Several names in this display-driver class are misspelled: the re-entry guard flag for the blink and marquee timer is called `TimerRuning`, and the per-window field holding the next marquee step time is `MarqueTimeNext`. The same misspelling shows up in a function label string and in the timer's doc comment, and one region is titled "Window oparation". These make the code harder to search and read and easy to mistype. I want them spelled correctly everywhere, with no change to how blinking, marquee scrolling or the timer behave.

The bool `TimerRuning` is the guard for the 20 ms `TimerRun` tick. It is reset to false in the initialisation block. It is set to true together with `bDoTimer` when blinking starts (`Attribute == 1 || Attribute == 3`) or when a marquee of a type other than 0 or 5 starts, and cleared in `UnicodeOneLineScroll`. Inside `TimerRun` it is cleared on entry, so overlapping ticks are dropped, and set back to true in `finally` and on the path that disposes `LoopTimer`. `MarqueTimeNext` is a `DateTime` on each window struct in `CSwin`. It is set to `DateTime.Now` when a window is initialised and when a marquee starts. `TimerRun` compares it against `dtStart` and moves it forward by `MarqueeUnitWait` or `MarqueeRepeatWait`.

Nothing here is broken at runtime. The problem is readability. The misspelled names sit beside correctly spelled siblings such as `MarqueeRepeat`, `MarqueeUnitWait` and `MarqueeType`, so a search for "Marquee" misses the timing field, and anyone adding code is likely to type the correct spelling and get a compile error. I'm renaming in place and not adding correctly spelled aliases or wrapper properties. The flag is a private field and the struct field is a plain field, so a wrapper would keep both spellings in the file, which defeats the point.

Every use has to change together. For `TimerRuning` that means the declaration, the chained reset in init, both assignments in the blink setup, the marquee setup, `UnicodeOneLineScroll`, and the entry check, clear, disposal branch and `finally` in `TimerRun`. For `MarqueTimeNext` it means the struct declaration, the window initialiser, the marquee start, the two `else if` conditions and the two reschedules in `TimerRun`. The doc comment above `TimerRun` names both identifiers and the comment in the disposal branch names `TimerRuning`, so they get updated too. The region title "Window oparation" is text only and just gets corrected.

One change is not purely a rename: the blink setup assigns the string literal "TimerRuning" to `function`. That is probably a label used in error reporting or logging. I'll change it to match, but I still need to check whether anything compares `function` against that exact text or whether callers parse reported messages for it. If so, those spots need the same update, or the string has to stay as it is.

The struct field is declared `public`, so before renaming I need to confirm nothing outside this class reads or writes `MarqueTimeNext`. That includes reflection, serialization, or any code that builds field names as strings. The same check applies to the `function` text if it leaves the class. A full build should catch direct references. The string-based cases have to be found by searching.

Since behaviour should not change, the main check is that the project compiles cleanly with no leftover references to either old spelling. Beyond that, a test should exercise the paths that depend on these names. Starting a blink should create the timer and toggle at the blink rate. A marquee of type 1–4 should advance one step per unit wait and pause for the repeat wait at the border. Overlapping ticks should still be skipped while one is running. The timer should be disposed and the guard left open once every window has stopped and nothing blinks. If any test or log check expects the old label text, it will need updating to the new spelling.